The Fr33 character controller states no longer compile. The vector helpers now return their scalar result through an out parameter rather than a ref one. The file also carries a using directive for MadManSound that is no longer wanted, and the VisiblePhysicsEntity name needs to resolve cleanly. The states should build again against the current helpers and behave exactly as before, including carrying walk speed over between states.

Today this state reads the character's velocity, zeroes Y, and passes goalSpeed by ref to Vector3Class.Length. It then swaps the direction for the facing direction while keeping the horizontal magnitude, so (3, 7, 4) becomes speed 5 along the facing. The landing path calls Vector3Class.LengthSq the same way, and as its comment says, the value is never used, since it always moves to IdleState. Both calls need to become out to match the helper's signature. I'll keep the `= 0` initialisers. They are now redundant, but harmless, and changing them gains nothing. The same ref-to-out edit is needed in the sibling states and in the AI code's DistanceSq and LengthSq calls, so I'll sweep all of those together. Other callers probably need a look too.

I'm dropping the MadManSound using because it isn't needed here. For VisiblePhysicsEntity, I'll add an explicit alias to GameObjects.Entity.PhysicsEntity.VisiblePhysicsEntity rather than fully qualifying every use. It isn't clear to me exactly what else could claim that name, so this needs checking. The main check is a clean build. Beyond that, a test should confirm that entering this state keeps the horizontal speed along the facing direction, and that landing still goes straight to IdleState.